The business-layer service classes (signatures, templates, clients, customers, documents) fill their getter methods with temporary variables that only hold a repository result before returning it. Tidy these pass-through methods so they read plainly. Their behaviour and public signatures must stay exactly the same.

In the signature service, GetAllSignatures, GetSignatureList and GetSignatureByID each call a method on SignatureRepository (ListAll, AllData, GetById). Each stores the result in a local such as listSignatures, dtSignatures or currentSign and then returns that local at once. The local does nothing, and the same habit repeats in the template, client, customer and document services. I'll return the repository call directly. That changes no types, no evaluation order and no null handling: a null from GetById is still passed straight through. I'm leaving ExecuteQueryDirect and the other methods with real logic alone.

I'll apply the same cleanup across the sibling classes. In GetCustomerDataBlock I'll keep currentCust, because it is read several times, and drop only strDatablock. It probably still fails when GetById returns null, as it does now, and I'm not changing that here. Since nothing observable changes, the existing tests should be enough. Any test should check that each getter returns exactly what its repository returns and that the customer data block string keeps its format.